The archive view's vessel grid shows blank columns. Its XAML binds owner, first and last scan time, objective, optical module, vessel type and an error flag under names such as User, VesselStartTime, Objective and FilterModule. The archived vessels we hand it only expose Owner, FirstScanDateTime, Magnification, Cube and similar names, and they carry no error state at all. Every vessel row in both the remote and the local archive lists should fill those columns, including whether its archive has errors.

Today both refresh paths end the same way. The remote path sets GridArchiveData to the ArchMap array, then flattens each map's Vessels, using an empty SearchVessel array when Vessels is null, into GridVesselData. RefreshLocal repeats those two lines after loading maps from ArchiveFolder. The rows are plain SearchVessels, so the grid's bindings find no matching properties. The HasErrors flag lives on the ArchMap, not on the vessel. I could rename columns in the view, but the view defines what the grid expects, and the error flag has to come from the parent archive anyway. So I wrap each vessel in an ArchiveGridVessel. It is built on GridSearchVessel, takes the vessel and its archive's HasErrors, and maps the column names onto the existing properties.

I am pulling the shared tail into SetGridData(ArchMap[]) so both paths wrap the same way. It replaces each map's Vessels with the wrapped array before flattening, so the null check moves there. A vessel that is already an ArchiveGridVessel is kept as it is, which avoids double wrapping if the same maps are passed in again. Writing the wrappers back onto ArchMap.Vessels assumes that property accepts a SearchVessel array. ArchiveGridVessel probably derives from SearchVessel through GridSearchVessel, but that needs a check. A test should check three things. A map with null Vessels gives no rows and does not throw. Each row's HasErrors equals its archive's flag. Calling SetGridData twice does not nest the wrappers.